The shared enums in Belridor.Gulliver.DomainObjects are being brought in line with the project's naming conventions. Member and type names move away from upper-case and underscore forms. This domain object still refers to the old names in three places, so it no longer builds against the renamed types. Those places are the emergency preset level parameter, the DALI emergency load type and the unknown dimming range. It needs to compile again and behave exactly as before. Emergency level conversion, emergency mode membership and dimming range handling must not change, because users rely on them when editing loads.

Today this object does three things tied to the renamed enums. When the control type moves between StepWithZeroCrossDetection and ForwardPhase, it rewrites the emergency preset's level parameter. Going from step to forward phase, it turns the raw level into a percent using the saved old ends. Going the other way, it turns the percent back into a raw value between the new HighEnd and LowEnd, and passes the old ends as well. It adds the leg to the area's emergency mode when the old load type was DALI emergency and the new one is not DALI_DISABLED. It also checks that a lighting fixture's dimming range is not the unknown value before parsing its display string. All three refer to enum names that the shared definitions no longer use, so the fix is purely a matter of references.

The fix is to point each reference at its new name. That means AssignmentCommandParameterType.Level, LoadType.DaliEmergency and DimmingRangeType.Unknown; the last is a type rename, not a member rename. I could add aliases or obsolete members on the enums to keep the old spellings working. That would leave two names for one value and undercut the point of the cleanup, so I update the callers instead. Other callers in the solution are being updated the same way, for example where ActivityType.OutputLevelChanged becomes ActivityType.ZoneLightLevelChanged. So this file should follow suit rather than shield itself.

I keep LoadType.DALI_DISABLED as it is. That probably means that member keeps its name, but I need to confirm it against the enum definition before building. The nearby comment still says DALI_Emergency in prose. That is harmless, but worth a glance for consistency. I should also search the rest of the file for any other use of the old names that the compiler would flag.

The logic must stay the same, so tests should pin behaviour, not names. Switching forward phase to step should produce the same raw emergency level as before. Switching back should produce the same percent. Changing from DALI emergency to any other load type except the disabled one should add or reuse an emergency mode assignment. A fixture with an unknown dimming range should skip the percent parsing.